Filling empty vertical and horizontal bar slots copies in one shared bar object, so the filled entries seem to stay linked: changing the pitch or bar of one also changes the others and the source. Each filled entry should be independent. The file also still imports DxfCore.

When an entry in vBars or hBars has an empty Bar or a zero Pitch, the loop puts the whole vBar or hBar into that slot and then sets its Pitch to vPitch or hPitch. If the bar type is a reference type, which is probably the case, every filled slot points at the same object as vBar. Setting Pitch on one slot then writes to vBar and to all the other filled slots, and later edits keep spreading the same way. I could make a fresh copy per slot, but that needs a copy method I would have to check for. It is simpler to copy Bar and Strength into the existing element and then set Pitch, as the code already does. That also keeps any other fields the slot already has.

A test should fill several empty slots, change one slot afterwards, and confirm that the other slots and vBar/hBar stay as they were. It should do the same for hBars. I am also dropping the using DxfCore line here, in line with the other files. I still need to check that nothing in this file depends on that namespace.